The byte-handling code in the hi2txt model layer still goes through small helper wrappers that only forward to plain .NET members. These are an array-length wrapper, a min wrapper, a line-separator wrapper, and similar calls for exception messages and zip entry names. They add indirection, static imports and noise without adding any behaviour, and they make the byte routines harder to read. The goal is to use the standard .NET members directly across the model code and drop the wrappers that nothing needs any more. Behaviour must stay exactly the same.

Right now every byte routine in this model class gets array sizes through ArrayX.length or clamps with MathX.min. That covers getBytesRange, bytesSkip, bytesTrim, bytesTrunc, the nibble helpers, reverseBytes, reverseBytesFromAtomicUnit, reverseBits, the radix conversion that fills tab, and extractBytes. ArrayX.length<T> just returns array.Length, and MathX.min just returns Math.Min(a, b). Neither adds a null check or any other behaviour. The wrappers are pure overhead, and reading a loop like "i < ArrayX.length(data)" is slower than reading "i < data.Length". The same pattern appears in sibling model classes. Some of them bring it in with a static using of ArrayX and call a bare length(bytes). One uses the generic form ArrayX.length<String>. The description loader uses SystemX.lineSeparator, ExceptionUtil.getMessage and ZipUtil.getName.

The plan is a mechanical one-for-one substitution. ArrayX.length(x) becomes x.Length, MathX.min becomes Math.Min, SystemX.lineSeparator() becomes Environment.NewLine, ExceptionUtil.getMessage(ex) becomes ex.Message, and ZipUtil.getName(entry) becomes entry.FullName. I could keep the wrappers and inline them over time, but leaving them around invites new callers. So once the call sites are gone I delete ArrayX, MathX and SystemX from their files. I also remove the now-dead usings: the static ArrayX imports, and the util.zip and lang_common.lang namespaces in the loader. I still need to check whether anything else relies on those namespaces, and whether ExceptionUtil and ZipUtil themselves can go. I do that by building the whole project rather than assuming.

The edge cases all come down to null. Calling .Length on a null array throws NullReferenceException, and so did the wrapper, since it dereferenced array.Length itself. So any path that receives a null keeps failing the same way. extractBytes checks `data != null` before comparing sizes, but then reads the length for the "> 0" test without a guard. That was already true with the wrapper and stays true now. I am not changing it here, because this is meant to be a no-behaviour change. The nibble trim code guards with `res != null` before `res.Length > 0`, which keeps its short-circuit. In getBytesRange, Math.Min gives the same result for a negative remaining length as the wrapper did.

Some of the redundant checks stay as they are, such as `if (i < data.Length)` inside loops that are already bounded by data.Length, and the `i < data.Length - 1 - i` test in reverseBytes. Removing them would be a separate cleanup. I want this edit to be trivially reviewable as a rename. The same goes for the odd double-append expression on `trim` in the nibble trim. I leave it untouched.

On the other files: the raw hex input decoder passes bytes.Length to hexadecimal_to_hexadecimal. The BCD/number decoder uses bytes.Length for the source unit size and the element count, and data.Length in fixBadScoreValue. The charset decoder compares nc against code.Length. The filter code uses keepField.Length and linesOrder.Length. The loader lists files with fichiers.Length. The padding code that right-aligns newData into a zero-filled buffer of data's length calls Array.Copy with data.Length - newData.Length as the offset.

For tests, the existing behaviour is what needs pinning. I want getBytesRange clamping when length runs past the end. bytesSkip with "odd", "even" and a "0x" pattern. bytesTrim on 00 00 05 00 with 0x00 giving 05 00. bytesTrunc stopping at the marker. reverseBytes on odd and even lengths. The right-aligned padding path when newData is shorter than data. Line separators in loaded descriptions should still match Environment.NewLine. Comparing outputs on a set of sample hiscore files before and after the change is the strongest check that nothing moved.